The host's UI builders each carry their own copy of the same "find or create the object at a slash path, then find or add a component on it" helpers. The inventory/gacha builders keep one pair, the social/mail builders keep another under a different name, and they are not quite the same: one tests for a missing component differently. I want a single shared way to do this that every screen builder uses. The screens they build must come out exactly as they do now. Fixes and behaviour then stay consistent, and new builders don't copy the helper again.

In this file, `At(parent, path)` splits the path on '/' and walks it one name at a time. For each name it uses `parent.Find(name)` and calls `Node(name, parent)` when the child is missing, so every path reuses what already exists and creates only what is absent. `At<T>` goes on from there: it returns the object's existing `T`, or adds one. Near the top of the other file, `SocialPart` and `SocialPart<T>` do the same walk with identical logic. The only difference is that `SocialPart<T>` writes `GetComponent<T>() ?? AddComponent<T>()`, while `At<T>` writes an explicit `c != null ? c : ...`. These are two private copies of one idea with different names, and one of them works around Unity's overloaded null and the other doesn't.

I'll fold both into one pair, `Under(parent, path)` and `Under<T>(parent, path)`, and put it where both builder files can reach it. Probably that is the shared partial `Host` class that already holds `Node`. The generic form keeps the explicit `!= null` test. Unity objects that have been destroyed compare equal to null through the operator, but `??` does not see them as null, so the explicit test is the one that matches engine semantics. I'm choosing a new neutral name instead of keeping `At` or `SocialPart`. `At` is short and easy to confuse with a coordinate, and `SocialPart` ties the helper to one feature. A name that says "the thing under this parent at this path" fits every caller.

Inside this file the change is mechanical. Every `At(...)` and `At<T>(...)` becomes `Under`, including the nested ones such as the `UISprite` under a `UITexture` in the breakdown and gacha slots. `Buttons` also changes: it uses `LastIndexOf('/')` to split the parent path from the button name and only walks the parent path when a slash exists. That logic stays as it is, and only the helper it calls changes. In the other file, `SocialPart` goes away and its callers move to `Under`. That covers the reflective field wiring, where the `GameObject` and non-abstract `Component` fields are resolved by capitalised field name, and it also covers the mail box and mail row builders. Any other builder that still has its own copy of this walk needs a look, and should move over too.

The walk itself has edge cases worth keeping. `Transform.Find` is applied one segment at a time, so names are matched only among direct children at each step. Repeated calls on overlapping paths, like "BottomButtons/Sell" followed by "BottomButtons/Sell/PriceLabel", must land on the same object and must not create siblings with the same name. Calling the generic form twice for the same component type must not add a second component. Some callers then add more components themselves, such as `UIPanel` on the scroll view, so the helper must not add anything beyond the requested `T`.

There is one behavioural nuance on the social side. Switching from `??` to an explicit null check only changes the result when a component has been destroyed but is still referenced. In a fresh build that shouldn't happen, so the built hierarchy should be identical.

A test should build the inventory, gacha and mail screens and check a few things. The expected paths exist exactly once. Serialized fields such as `iconTexture` and `highlightSprite` point at components on the right children. The items panel gets its scroll view, spring panel and wrap content. Asking twice for the same path and type returns the same component instance.